The Ebx SDK classes refer to the pointer type inconsistently. Some use a fully qualified global::Sdk.PointerRef, some use Sdk.PointerRef, and attributes are written with global:: prefixes. This makes the generated classes noisy, hard to read and hard to diff against each other. All these files should refer to PointerRef and the attributes by short name, with no change to field layout, hashes or serialization metadata.

In MultiActorControllerActorData, the backing fields and public properties for SelectionEnumerationValueAsset and ActorControllerAsset are typed as global::Sdk.PointerRef. The sibling files spell the same type as Sdk.PointerRef in some places and global::Sdk.PointerRef in others. Some also put global:: in front of HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Since these classes live in namespace Sdk.Ebx, the bare name PointerRef probably resolves to Sdk.PointerRef through the enclosing namespace, so the qualification adds nothing. I'm shortening only the type references and attribute names. I'm leaving the typeof(global::Sdk.Ebx...) arguments and global::Quat alone, because the scope is just PointerRef and the attribute prefixes.

The risk is ambiguity. If another PointerRef is reachable through a using directive, the short name could bind to the wrong type or fail to compile, and that still needs a look. None of the Hash values, offsets such as 0x20 and 0x28, field indices or typeof constraints move. The "offset decides order" comment stays true. A round-trip serialization test over a few assets, such as RealmDataRootAsset with its list of pointers and CameraControllerAsset's Target, should pin down that the bytes read and written are identical. A build with every changed file confirms the name resolves. The other generated files not yet converted also need the same pass.